Survival mode does not work properly when the play scene is built from code. The survival wave components for waves 1 to 5 and for wave 21 onward are attached to the play object, but their wave tables are left empty. Those tables normally hold inspector data: which enemy schedules each wave uses, how many spawns each makes, and the point budgets. Survival runs therefore have nothing valid to spawn from and may fail. The wanted outcome is that these components start with their full wave tables, so survival mode plays the intended waves.

The scene setup adds `SurvivalMode_w1w5`, `SurvivalMode_w6w10` and `SurvivalMode_w21` to `play` with a bare `Add<T>` call and keeps no reference to them. `Music_control` is added the same way, but right after, its clip fields are filled from `Clip(...)`. The survival components get no such step. Their arrays, such as `EnemyList_name`, `EnemyList_num`, `EnemyList_point`, `wavePoints` and the `_Final` variants, are normally set in the inspector. Built from code, they are probably left null or empty. When a survival wave then indexes into them, it either throws or spawns nothing.

I will follow the pattern used for `music`: keep the returned component and assign its fields in place. Each name in these tables is a schedule key that `level_control` looks up, such as "n_1_4" or "(t_2_5)*2", so the strings must match those keys exactly. The numbers beside each name are the spawn counts for that key. For `w1` I also fill the per-entry points and the `wavePoints` and `wavePoints_Final` budgets. For `w21` only names and counts are set, plus `spawnIndex` as an `int[6]`. That array is probably a per-slot cursor the component updates while running, so it only needs to exist at the right size. I still need to check how `SurvivalMode_w21` reads it, to confirm that 6 is correct. I add a short comment explaining what the names and numbers mean, because bare literal arrays are hard to read otherwise.

The main edge case is parallel array lengths. Every name array must line up with its count array, and with its point array where one exists. For `w1` that means 6 entries in the regular tables and 7 in the final ones. For `w21` it means 15 regular entries and 19 final ones. A length mismatch would probably show up as an index error in the middle of a wave. I leave `SurvivalMode_w6w10` as a bare `Add` for now. Whether it also needs table data still needs a look.

A test should build the play scene and check that `w1` and `w21` have non-null tables with matching lengths. It should also check that every name resolves to a schedule key in `level_control`. Finally, it should run survival through the first waves and the final wave to confirm that enemies spawn and nothing throws.